Callers signal "this user function has no default icon" with different enum values: Off, None, ImageNone, or Unknown in the check. Pictures or editor image columns are then handled wrongly depending on the caller. All code should agree on one meaning of "no default icon".

In clsFktButton, addUserFkt registers functions with DefIconNames.Off. When a user function is defined, the button row looks up a picture in the dynamic picture folder only when uf.DefIcon equals Off. Other callers register with None or ImageNone. The resource editor treats anything other than Unknown as a real icon and overwrites Image with "$$$\" plus the icon name. So a function registered with Off in one place is shown as icon "Off" in the editor. One registered with None never gets its folder picture here. The cause is that several enum members are used as the same sentinel.

I will pick a single sentinel member of DefIconNames and use it both where functions are registered and where DefIcon is compared. I will not add more cases to each comparison, because that keeps the ambiguity alive. Every call to addUserFkt with a "no icon" argument and every DefIcon comparison probably needs a look so that none still uses the old values. A test should check two things. First, a function added without an icon still gets its picture from the dynamic folder. Second, the editor leaves Image, ImageSize and ImageConnectVar alone for it.